The "apply production norm template" item in the assortment add/edit drop-down shows up only for users with the Production module. Norm templates are technologist work, so the item should depend on the Technolog module instead, still only when norm templates are enabled in technologist parameters.

Today the drop-down menu on f_dodajEdytuj adds "Nanieś szablon Normy produkcji" when the selected user has RodzajModulu.Produkcja and ParametryTechnolog.SzablonyNorm is on. That module check is the wrong one. Norms and their templates belong to the technologist, and the forms around norms are being moved to gate on RodzajModulu.Technolog for the same reason: preview-only mode, locking, the norm popup for kits, and the order button in reports. If this menu kept checking Produkcja, it would disagree with the norm form it leads to. A user could be offered a template that then opens read-only, or a technologist could be denied the template entirely.

I'm only swapping the module enum. I'm keeping the SzablonyNorm condition and the menu wiring exactly as they are. Like the nearby code, the expression dereferences WybranyUżytkownik without a null check. I'm not changing that here. A test should confirm the item appears for a Technolog user with SzablonyNorm enabled, and is absent when the user lacks Technolog or SzablonyNorm is off.